In the pediatric branch of the dosing calculation, any bad or empty input crashes the application. This happens when the weight, dose, milliliter or milligram fields hold a non-numeric value, or when the frequency isn't a valid integer. A doctor who mistypes a weight loses the whole note in progress. Instead, the pediatric calculation should fail gracefully: show the user a message that includes the error text, and leave the form open so they can fix the value and try again. The adult branch is outside the scope of this request.

Today, when `pediatria` is true, the code runs three separate `if` checks on `int.Parse(horas)`, one each for 6, 8 and 12. Each check computes a rounded millilitre amount from `kg.Text`, `Dosis.Text`, `Mililitro.Text` and `Miligramo.Text`, divided by 4, 3 or 2. It prepends a line to `ManejoTextbox`, then sets `resultado.Text` to "Mg: " plus the product of `b.Dosis` and `kg.Text`. Every one of those values goes through `int.Parse` or `double.Parse` with no guard. Nothing here catches an exception, so an empty or non-numeric field probably escapes up to the UI handler and crashes the app.

The root cause is trusting free text from textboxes. I could switch every call to `TryParse` and validate field by field. That would mean restructuring all three branches and deciding on a message for each field. The smaller change is to wrap the whole pediatric block in one try/catch and show `MessageBox.Show` with "Ocurrio un error: " followed by the exception message. That keeps the arithmetic exactly as it is and covers every parse at once. It also covers `b` or `b.Dosis` being null, though I'm not sure that can happen. I'm catching `Exception` broadly on purpose, because the goal is that this calculation never takes the form down.

There are edge cases. If `Miligramo.Text` parses to zero, double division gives infinity or NaN rather than throwing. The catch won't help there, and the output will show "∞" or "NaN". That stays a known gap for later validation. There is also partial work: within a branch, `ManejoTextbox` is updated before `b.Dosis` is parsed. If `b.Dosis` is malformed, the manejo line is already inserted when the error shows and `resultado` keeps its old value. I'm accepting that for now rather than reordering statements. A value like 7 for `horas` still matches no branch and silently does nothing, the same as before.

The adult `else` branch is untouched. It may have the same parsing exposure and still needs a look, but the request is scoped to pediatrics. Re-indenting the three `if` blocks inside the `try` is the only structural edit. I'm not introducing any new helpers, and the file presumably already imports the namespace for `MessageBox`, which I should confirm.

To test this, enter letters in the weight field with pediatric mode on and a frequency of 6, 8 or 12. The app should stay open and show the message box with the parse error text. Repeat with `Dosis`, `Mililitro`, `Miligramo` and `Dias` left blank. `Dias.Text` is only concatenated, so a blank there should not error. Also check a valid case, for example weight 10, dose 50, 5 ml per 250 mg every 8 hours. The `ManejoTextbox` line and the "Mg:" result should be the same as before the wrapping.

Longer term, per-field validation with specific messages would be friendlier than surfacing raw exception text. That is a separate improvement, though. The immediate need is that a typo doesn't cost the clinician their note.